The daily roulette panel is hard to follow because two of its variables have misleading names. The per-frame rotation amount that drives the wheel's spin-up, slow-down and tick sounds has a terse name that does not say what it is. The prize index chosen when the wheel stops is named as if it were random, even though it comes straight from the wheel's final angle. I want these renamed so the spin logic and prize handling read clearly, with no change to how the roulette spins, what it awards, or what it saves.

Right now the `Update` loop of `Panel_Roullet` runs on a private float, `vec`. It is declared as 2, set to 3 when a spin starts, and grows by 0.233 per frame while under 25. It is added to the wheel's z euler angle and to `sndTime`, which plays a tick every 120 degrees. Once `isStop` is set it shrinks by 0.193 per frame. When it drops below 0 the spin ends. All of this is speed in degrees per frame, and the name `vec` hides that. It sounds like a vector, and the same lines build a real `Vector3`, which adds to the confusion.

The second name is `randNum`. It holds the prize index 1 to 8, picked from the 45-degree sector the final z angle falls in. That value is used several ways. It awards the matching items, gold or hearts. It builds the sprite name `"roullette_item_"+randNum`, with 8 sent to sprite 6. It goes into the log line and is stored in `Vars.dailyEvent` and the `dailyEvent` pref. Nothing about it is random at this point, because the randomness, if any, lies in when the player stops the wheel. The name makes a reader look for a random call that does not exist.

So I'll rename `vec` to `speed` and `randNum` to `prize`, everywhere they occur in this class. I'm keeping it to a pure rename. The sector chain could become a lookup table, or the prize handling could move into its own method. Either would be a real restructuring, though, and the goal here is only readability with the same behaviour. Mixing a refactor into a rename would make it harder to check that nothing changed. The comments already describe the speed-up, slow-down and sector mapping, and they read better next to the new names, so they stay as they are.

Scope matters for a rename. `vec` is a private field without a serialization attribute as far as these lines go. So Unity probably keeps no inspector value under that name that would be lost. I still need to check that no `SendMessage`, animation event or reflection string names it, and that the class has no other member called `speed`. `randNum` is a local inside the stop branch, so renaming it can't leak out of that block. The saved key `"dailyEvent"` and the sprite prefix `"roullette_item_"` are string literals that stay untouched, so existing player saves and sprite assets still line up.

Every use has to move together. That covers the field declaration and the reset to 3 in the start path. It covers the compare, increment and rotation in the start branch. It covers the tick countdown, decrement, rotation and `< 0` end check in the stop branch. On the prize side it covers all eight sector assignments, the sprite name and the `== 8` override, the `Debug.Log`, and the `Vars.dailyEvent` assignment. If one is missed the build breaks, which is the easy case. The real risk would be a shadowing name quietly taking a reference, and the member check above rules that out.

To confirm nothing changed, I'd test that a spin still starts from angle 0 with the initial rate of 3, speeds up to around 25, and ticks at the same pace. It should slow to a stop after the stop request. For a given final angle it must award the same item, show the same sprite and text, and write the same value to `dailyEvent`, with the 315 to 360 sector still showing sprite 6 and "+ 5".